The map screen does not fill the window yet. Tiles come out at 32 pixels, so the 427 x 240 view sits small in one corner. Characters are also drawn about 12 pixels right of their tile and 19 below it. A message in the lower position gets no box along the bottom of the screen. On the file screen, every save slot paints its tile over the whole game screen, so the slots merge into one block. I want the map scaled so it fills the window, with each character's feet on the bottom middle of its tile. Lower messages should sit in a box at the bottom, over the map. Each save slot should be its own box under the help text. Drawing tests should pin all of this down.

The path test in WindowDrawTests finds the village's lit column 7 and expects it to be 32 pixels wide. It derives the player's offset from the path assuming 32 pixel tiles. It only checks that the offset is the same at two positions, never what the offset is. That is how the +12 and +19 in screen_x, screen_y and game_character_screen_y slipped through: the offset was wrong in the same way everywhere. The tree-top test makes the same 32 pixel assumption, with the tile at 64,64 and a 32 x 32 player rectangle.

The cause is that TileMap2D keeps the source tile size for the destination. The map view is 240 pixels high, so the tiles need scaling by the viewport height over 240. In this window that gives 64 pixel tiles, which suggests the window is 480 high. Characters and balloons must scale to match, through Communicate.ConvertSize on the cell size. The batch needs point sampling so the enlarged pixels stay sharp. The stray +12 and +19 go, and the foot point becomes the tile's bottom middle.

I could keep the old test and only change 32 to 64. I would rather also assert the exact offset of 32,64 from the path's corner. A bug that shifts every position equally would then fail too. The tree-top test changes the same way: the tile moves to 128,128 and the player's rectangle becomes 64 x 64. The check itself stays: where they overlap, the tile's red shows and none of the player's white.

For the message, I set one line of text and let the window open over 30 frames. The box should lie in the lower half, inside the screen. I keep the path check narrow, 48 pixels inside column 7, so tile edges don't matter. The path must be fully lit above the box. Below the box's first row, with an 8 pixel margin, it must be fully covered. Some lit pixels in the first row's left 64 pixels show the line was drawn. Cleanup matters here: terminating the message and running two frames keeps later tests from starting with a box open. The other test file drains leftover notes for the same reason.

For the file screen, I swap in an all-white skin so each slot's tile is plainly lit. I expect five Window_SaveFile slots, each filling exactly its own rectangle. The area to the right of the slots, from the first slot down, must stay dark. That catches the tile still being stretched over Player.game_screen. Above the first slot, the help text should light a fair number of pixels. The fix in Window_SaveFile draws the tile over its own x, y, width and height and draws the cursor over it. Setting selected should also refresh the cursor. Afterwards the test restores the shared skin and goes back to Scene_Title.

Edge cases: the path count uses the smaller of the screen height and top plus 8 tiles, because a scrolled map can clip the path at the bottom. Once the map changes, Scene_Map must rebuild its spriteset, or the tests could draw the previous map's people. That rebuild is tested elsewhere, but it affects what these screens show.